In the raycast hit test of Touchable, the touchCollider branch stores a world-space point in a variable named `local`. The code even has a comment apologising for the name. Rename things so the code reads honestly, and tidy the touchRegion branch's redundant temporary, without changing behaviour.

In the raycast filter, when touchCollider is set, the code converts the screen point with RectTransformUtility.ScreenPointToWorldPointInRectangle into a variable called `local`. That result is a world-space position. It then passes it to the Collider2D's OverlapPoint, which expects world coordinates. The logic is correct, but the name says the opposite, and a comment has to warn readers about it. I'd rather name it `worldPoint` and cut the "despite the variable's name" caveat from the comment, keeping the note that a Collider2D is required. The touchRegion branch assigns the result to `hit` only to return it on the next line, so returning the call directly is clearer.

This is a pure rename and simplification inside one method. The conversion call, the success check and the fallthrough are unchanged. Nothing outside the method refers to these locals, so no other code needs to change. Existing hit-test behaviour should stay the same, so no new test is needed beyond what already covers the filter.